When a catalogue record is saved, a semicolon typed into the source field is written into the catalogue line unchanged. The line is positional and semicolon-delimited, so that extra semicolon splits the source into two fields. It also shifts every later field, including the name from the original, the saved-source flag, the record number, the outside-collection flag and the dates, so the record reads back wrong. The image name and record number are already protected against this. The source text should be protected the same way, so that whatever the user types there stays in its own field.

The method builds one catalogue line with a long chain of concatenations separated by FieldSeparator2. It appends that line to the item's .ptr file, which is opened in append mode with UTF-8. Two of the user-supplied values already go through Replace(";", this.SemicolonMarker) inline: imageName and txtEvidCislo.Text. The comment above the AppendLine explains why. Field order is positional, and one extra separator moves every later field. The variable source, however, goes in raw. Judging by the comment and the Replace on the other fields, the semicolon is probably what FieldSeparator2 is or contains, so a semicolon inside the source text becomes a field break when the line is read back.

I could add another inline Replace inside the concatenation, next to source, to match the pattern used for the image name. I'd rather reassign source once, just before the writer is opened and after the date defaulting. That keeps an already unwieldy expression from getting longer, and the sanitising step is easy to see. The catch is that source is changed for the rest of the method. I need to check whether anything after the write uses source and expects the raw text, such as a display or a second file. If something does, a local copy would be better. I also need to confirm that source is a plain string and cannot be null at this point, because Replace on null would throw. Its origin is earlier in the method, and I should check it.

The CR/LF stripping that follows AppendLine still handles line breaks in the user text, so I only need to deal with semicolons. I'll update the comment so that it names source along with the image name and record number. The other raw values, such as nameFromOriginal, sourceSaved and outsideCollection, look program-generated. nameFromOriginal might still carry user text, though, and is worth a look, but I'm leaving it alone here.

A test should save a record whose source contains one or more semicolons and then read the last line of the .ptr file. It should check that the total field count is unchanged, that the source field holds the text with SemicolonMarker in place of each semicolon, and that the record number and date fields are still at their expected positions. A source without semicolons should come out byte-for-byte as before.